When the issuers' export is set to the quarterly report (Звітність емітентів, квартал) for a period in 2015 or earlier, the form list leaves out the pre-2016 financial statement forms, such as S0100112 and S0110010. The annual report of those years does list them. The quarterly report should list them too, so that these reports come out complete.

Right now the `_perDate.Year < 2016` block that appends S0100112, S0100212, S0100308, S0100352, S0104007 and S0110010 sits inside the closing brace of the block just before it. The comment on it says it should apply "for every pre-2016 branch", but because of where it is nested it only runs in that one branch. That is why a 2015 quarter gets its own forms, like S0100113, and none of these extras. This is a brace placement bug, not a missing rule, so I'm moving the check out one level so it runs after whichever branch chose the base forms. I don't want to copy the block into each branch; that would just create another place to forget.

I still need to look at whether any branch already adds one of these codes. If one does, running the block after it may list that form twice. A test should set `_perDate` to a date in 2015 and pick the quarterly kind (SelectedIndex 1). It should then check that both S0100113 and the extra forms S0100112 and S0110010 are listed.